In the lab's DSP project flow, an upload acknowledgement that arrives without a key is treated as a failed upload, so the project is marked not uploaded. The MD5 inquiry answers for the project and its audio resources should be judged by whether the request succeeded, not by the value's type.

Today OnUploadScratchCallback logs and takes the failure path, which sets mIsUploaded to false, when the value is null or when value.key is null. The robot probably answers some uploads without filling in a key, and those uploads get reported as failures. Only a missing value should mean failure, so I drop the key check. Whatever runs later in that callback may still read value.key, and that needs a look so a null key there is handled. The two MD5 inquiries, one for the DSP project and one for the custom audio resource, decide success with a type test on result.Value. That mixes "the request failed" with "the payload has a different type". I want the branch to follow result.Succeeded, so an error result goes to the failure branch explicitly.

After the success check, the value is still cast with as. If a successful result ever carries another type, value would be null, and reading retCode or type would throw. That shape needs checking against how BRIRERELResult is built. Tests should cover three cases: an upload acknowledgement without a key counts as uploaded, a succeeded MD5 inquiry takes the match path, and a failed inquiry takes the failure path.